When the student tree has no selection, the student profile view crashes. Selecting a child node also mislabels the header: it always reads "Contact: …" instead of the node's name. A null node should be ignored quietly, and only the root node should show the "Contact:" label.

The student UpdateView reads node.Person before any null check, so a null node (no selection) throws at once. The header ternary tests node != null. That is always true once node has been dereferenced, so the "{0}: {1}" branch with node.Name never runs, and every node gets the "Contact:" prefix. What I want is to tell the root node apart from the rest. The root type is StudentTreeRootNode, so a type test fits. A null check alone would fix the crash but leave the label wrong.

I'll use node?.Person, so a null node falls into the existing early return. _selectedProfile has already been cleared by then, so nothing is left selected. ItemView is left as it was, which probably needs a look. The later lines that restore pending edits from _changedDic don't change.

The teacher UpdateView has the same null dereference and needs the same guard, as does the other node-based UpdateView that builds ItemView. In the idle check, || short-circuits, so HasLoginChanged is skipped whenever the profile has changed. The comment there says both checks must run every pass, so it becomes |.

Tests should pin down three things: a null node doesn't throw, the root node gives "Contact: X", and a child node gives "Name: X".